The feed download code that pages through stories and saves each page as a JSON backup is hard to read. The running page counter behind the backup file names (a number of at least three digits, such as 007) is a one-letter variable. It is passed through several methods under the same letter, so a reader cannot tell what it means without tracing it. The path handling also contains a call that does nothing. I want clearer names and no redundant calls, with the backup file names and download behaviour exactly as they are now.

Right now NetworkStoryParser keeps a field named i, and its constructor takes a parameter of the same name. Process and CreateNetworkStoryParser pass that parameter along, also as i. The field is only read inside the string.Format calls that build the backup file name. The format is "{1}.{0:000}.json", and the counter is post-incremented for every page written. So i is really the page number, and only the doc comment on the field says so. In Download, slash_idx is computed as initPath.Substring(0).IndexOf("/"). Substring(0) returns a string with the same content, so the call adds nothing.

I will rename the field, the constructor parameter and the parameters of Process and CreateNetworkStoryParser to pageNumber. Keeping one name along the whole chain makes the value readable wherever it goes. In the constructor, the field and the parameter then share a name, so the assignment must stay qualified with this, or it would assign the parameter to itself. Both file-name writes need the new name and must keep the post-increment, so numbering does not shift. I will drop the Substring(0) and call IndexOf on initPath directly, which gives the same index. The same spirit applies elsewhere: a misspelled RecoverStrory becomes RecoverStory, and a few vague locals get clearer names.

CreateNetworkStoryParser's parameter has a default of 0. Any caller that passes it by the name i would stop compiling, so I still need to search for named arguments. A test should confirm that backup files are still named with the path-derived prefix and a three-digit number. The number should start at the value passed in and go up by one for each page saved.